The base-data management grid stops compiling once shared controls live in a `Common` namespace under `BaseDataManage`. Its hyperlink-click and double-click handlers must still call the application-wide `SingleMethodHelper.DoAction` and behave exactly as before.

The handlers `repositoryItemHyperLinkEdit1_Click` and `gridView1_DoubleClick` wrap their work in `Common.SingleMethodHelper.DoAction(this, ...)`. This file's namespace is, or sits under, `ZENROVIA.Financial.UserControls.BaseDataManage`. So far `Common` has resolved to `ZENROVIA.Financial.Common`. Now a budget-unit tree control is going into `ZENROVIA.Financial.UserControls.BaseDataManage.Common`. C# searches the nearer namespace first, so `Common` binds to that new namespace. That namespace probably has no `SingleMethodHelper`, and the reference breaks.

I will write it as `Financial.Common.SingleMethodHelper`. Lookup of `Financial` goes outward until it reaches `ZENROVIA.Financial`, which names the intended helper and keeps the edit small. A `global::` prefix or a using alias would also work but is noisier. Renaming the new namespace would go against how other shared pieces are grouped. I still need to confirm that no nested namespace called `Financial` lies between here and `ZENROVIA`. I also need to find other files under `BaseDataManage` that write a bare `Common.` and will break the same way. The check is a clean build, with the hyperlink click and the double-click still running their actions through the helper.